The test helpers still write fixed values straight into their SQL text: names, addresses, phone numbers, account patterns, third-party codes and empty strings. Every value a test puts into an SQL statement should reach the database as a parameter instead, so the test SQL follows one consistent style across the suite. Separately, the trial-balance test posts its six vouchers in September, a month that other tests may also post into. It should use a month no other test touches, so that its per-type totals are not affected by data from other tests.

Today `Tercero` inserts a third party with its code, name and type as parameters, but hardcodes 'CALLE 1' and '5550000' in the VALUES list. The listing tests clear `cod_ter` on the class-9 accounts with `SET cod_ter = ''` and `LIKE '9%'`. They also tag the listing voucher's details with the literal 'TLISTADO'. The same inlining shows up in the helpers around this file: `ReportesTests.Comprobante`, the budget and retention setup, and the exogenous-report setup. All of them go through the same `Sql` helper, which already binds @p0, @p1 and so on positionally. So the fix is mechanical: turn every literal into a further argument.

To keep each change small, I leave existing parameter numbers where they are and append the new values after them. In `Tercero`, @p2 stays the type, and the address and phone become @p3 and @p4. In the class-9 update, @p0 stays the year, the empty string becomes @p1 and the pattern becomes @p2. For the LIKE, the whole pattern "9%" becomes the value, since the wildcard works the same when bound. Where a value repeats, as in the detail rows that write the account code and name twice, I reuse one placeholder rather than passing the value twice.

The empty string is the case to check. `cod_ter = ''` has to stay an empty string and must not become NULL. The reports probably distinguish a blank third party from a missing one. I still need to look at how `Sql` builds its parameters and confirm that "" is sent as a string.

The trial-balance test is a real behaviour change, not only a style one. It posts 100 CDC, 200 ING, 300 EGR, 400 FVE, 500 FCO and 600 CCD, each debiting cash and crediting revenue for 2,100 in total. It then asks `frmSelAnoContraloria` for a single month. In September, vouchers created by other tests may fall into the same range and change those sums. January is meant to hold no other test's vouchers, so I move the dates to 15 January 2026. I also set both `cboMesInicio` and `cboMesFin` to index 0, which is presumably January, given that index 8 was being used for September. The date and the combo indexes have to move together, otherwise the report selects an empty month. The comment should say why January is used, so nobody later moves another test's vouchers into it without thinking.

Nothing here changes the production code. The existing assertions stay as they are, and that is what should pin the change down. The third-party rows should still carry the same address and phone. The listing should still find 'TLISTADO' on its details. The trial balance for January should show exactly the six voucher types with their 2,100 totals, and nothing extra from other tests.